On the market bid player list, when I'm viewing results filtered to one player and tap "more", the next page comes back as unfiltered results for every player. Loading more should keep the same player filter as the list currently on screen.

UpdatePlayerList receives the market type, a player ID, the page and the list. It stores only marketType. The "more" request builds a CI_MarketList packet with the market type, a hard-coded 0 (commented "Search All") and page 2. So whatever filter produced the first page, the follow-up page always asks the server for all players. The fix is to remember nPlayerID in a field when the list is updated, then send that field instead of 0. I'm choosing this over threading the ID through the more-button path, because the list already holds marketType the same way.

The field starts at 0, so an unfiltered search still sends 0 exactly as it does now. The Mo variant of this list has the same hard-coded 0 and needs the same change. A test should check that after UpdatePlayerList with a nonzero player ID, the more request encodes that ID. With ID 0 the request should be unchanged.